The order confirmation dialog has no tests that cover what happens when the user presses the pre-order pay/confirm button. Today nothing guards three behaviours. A missing buyer warehouse must stop confirmation with its own message. Other bad or missing fields must be reported together in one message, while the order stays in the basket state and the dialog stays open. A valid submission must save the buyer's details and confirm the order, and if the order can't be moved out of the basket state the user must be told. Regressions here would silently send or lose orders.

The existing test class already drives FConfirmOrder through helpers: Confirm runs an action against the form and returns its DialogResult, Set and Tick change controls by name, Click presses a button, Messages collects shown messages, and Scalar reads from the test database. The current tests seem to print readiness flags such as is_qpay_ready. They don't assert anything about the confirm button itself. I want tests that pin the observable behaviour of btnPreOrder_Pay_Confirm without touching the form code.

The first case is validation. Clearing lueBuyerWarehouse alone should produce the single message asking the user to choose the buyer warehouse. That looks like a separate early check, so I assert on it before setting up the rest. After that I restore the warehouse and break the other inputs. The firstname becomes a company-like value, the regno is too short, both grids are null, the address is whitespace, and the custom confirm option is ticked so the bank-account fields also become required. I expect one combined message with each error on its own line prefixed by a dash, in the order the form checks them. I assert the exact string so the ordering and wording are locked. I also check that the form stays visible and that orders.state_code for order_guid 1 is still BSK, which proves nothing was sent.

The second case is the happy path. I set only tbSuulgaPhone on the default fixture and click. I expect DialogResult.OK and current_state_code CNF. The phone should be written to both trade_warehouse and orders, and the kontragent_code KT01 should land on the order. That shows the buyer data really is persisted and not only validated. I capture the form through a closure so I can inspect it after Confirm returns.

The third case is failure after submission. Confirm takes an extra SQL setup argument, and here it deletes the sales_product rows, which probably leaves the order with nothing to confirm so it stays in BSK. I expect DialogResult.Cancel, the state still BSK, and the retry message "Захиалга баталгаажсангүй! Дахин оролдоно уу." as the last message. This covers the case where the server does not advance the state and the dialog has to say so instead of closing as if it succeeded.